The card deck loses and duplicates cards. After a cut, a shift of the top card, a draw, or a reshuffle partway through a deal, some cards show up twice and others vanish, and a full deck can read past its last card. Every operation should keep each card in the deck exactly once, so deals stay fair.

Each deck operation gets its bounds wrong by one. Shuffle copies Amount cards into UnShuffle rather than CardsRemaining. After a partial deal, that pulls already-dealt cards from the stale tail back into the deck. Cut saves the first amntcut cards into TCut, but the compaction loop starts at amntcut-1, so the last saved card is duplicated. It also runs through index CardsRemaining, one slot past the live cards. The forward branch of ShiftTop and the DrawCard shift run chc and g up to CardsRemaining-1 and read Card[chc + 1] and Card[g + 1]. So their last step reads Card[CardsRemaining], a stale slot, and probably an out-of-range index when the deck is full.

I'll tighten each loop to stay within 0..CardsRemaining-1 and not add guards around reads, because the counts are already there. The test should build a 100-card deck, shift, cut and draw everything, and expect exactly 0..99. Then it should deal 10 from a cut 78-card deck, reshuffle, draw the other 68, and expect exactly 0..77.